The P192 curve group draws its random field elements through a generic helper class instead of the field class that is specific to its curve. That leaves its random-element logic inconsistent with how the rest of the P192 code is organized. Random element creation should go through the curve's own field helper, with the same results as today.

Right now P192Group.CreateRandomElement and CreateRandomNonZeroElement each take a word buffer from BigIntCore.qjg(), fill it through FieldArithmetic2.RandomizeScalar or FieldArithmetic2.RandomNonZero, and wrap it in a PrimeFieldElement. FieldArithmetic2 is an unclear, generic-looking helper. The curve-specific field class is SecP192K1Field, so the randomization for this group belongs there. I'm switching both calls to SecP192K1Field, keeping the same method names and arguments, so the wrapping into PrimeFieldElement stays the same. I'm not adding a new abstraction. The group already routes its arithmetic per curve.

What I still need to check is that SecP192K1Field actually exposes RandomizeScalar and RandomNonZero with the (engine, uint[]) signature, and that they reduce modulo this group's prime. Probably the same change puts them there or moves them from FieldArithmetic2. I also need to find any other callers of the old helpers. Tests should check that random elements are below the modulus and that the non-zero variant never returns zero.